The automated tests edit receiving grids by assigning cell values directly, which skips the path a user actually takes: opening the cell editor, typing, and pressing Enter. Typed entries in the received quantities and the actual totals may therefore not be honoured while the tests still pass. The successful receive is also only checked by the absence of an error, not by the receipt actually finishing. Separately, the daily pour screen should hide patients who need zero units unless the user asks to include them. The tests should prove both behaviours as a user would see them.

Right now the receiving scenario writes straight into `Cells[...].Value` on the `received` and `totals` grids. That never opens an editor and never commits through the grid's keyboard handling. Any logic tied to the editor, such as validation or recalculation of the totals row, is bypassed. The success check after the second `btnReceive` is only `DoesNotContain` on the error text. A silent no-op would pass it just as well as a real receipt. I want the test to drive the grid the way a person does, and to assert something positive once the receive works.

So I'll add a helper, `TypeCell`, next to the existing `Click` helpers and reuse their reflection style. It refreshes the grid so `DisplayRectangle` is current, then sends two `OnMouseDown` calls a couple of pixels inside the cell. The first click selects the cell and the second opens its editor. It then looks up the single `TextBox` among the grid's controls, sets its text, and sends `OnKeyDown` with Enter to commit. I'm choosing mouse-down over the existing `OnMouseClick` approach because the Xceed grid probably enters edit mode on mouse-down. Using `Single()` is deliberate: if no editor opens, or a stale one is left behind, the test fails right away instead of quietly typing into the wrong place. One edge case is that the cell must be visible for `DisplayRectangle` to mean anything. That is why the refresh comes first. Some grids may also need scrolling, which I'll keep in mind.

Using the helper changes the scenario slightly. Before, one loop copied both computed totals into the actual row. Now I type each value. First the received quantity becomes 2, actual bottles 7, and actual mgs 2000. That should trigger the "does not match the 'Actual Quantities'" dialog. Then I correct only bottles to 2, leaving mgs at the 2000 I already typed. This relies on the computed totals row updating after the quantity edit, to 2 bottles and 2000 mgs. If the recalculation only happens on the editor path, this is exactly what the old test could never catch. After that, I assert that the "Inventory Order Receipt report?" prompt appears, which shows the receive really finished. If typed values aren't committed, the product code needs fixing too. That probably lives in the receiving screen's editor or end-edit handling, and it still needs a look.

For the daily pour, the present expectation is that P-3301 shows with a need of 0 as soon as the screen is refreshed. The wanted behaviour is that zero-need rows are hidden by default and only listed when the user ticks the option to include them. The screen therefore needs a `chkIncludeNeedZero` checkbox that is unchecked on open, and the refresh query has to honour it. The test first refreshes with the box unchecked and asserts P-3301 is absent. Then it checks the box, refreshes again, and keeps the existing `Units` assertion for the row.

The tests should pin down four things. Typed edits commit through the editor. The totals mismatch is detected from typed values. A matching receipt reaches the report prompt. Zero-need patients appear only when the option is on.